In the EstudiosI_Validated handler, the local variable holding the study text the user typed is named `_hash`. The name is misleading, since it holds a study descriptor, not a hash. Rename it so the validation reads plainly for whoever maintains the clinic forms next.

EstudiosI_Validated reads the text of the "MascotasEI.IDEstudio_ProductosServicios" entry into a local called `_hash`. It returns at once when that text is blank. Otherwise it asks the Productos table whether a descriptor with that text exists, and if none does it shows the ClinicaAdd_EI information message. The value is a study descriptor, so `_hash` says nothing true about it. Renaming it `_estudio` makes the ExistsDescriptor call read as a check on the study's name. The same misleading name sits in the combo-box code that builds the EstudiosCDetalle filter, and it probably gets a matching rename there, to something like `_idEstudio`, since that value is an ID taken from ItemData.

This is a pure rename, so behaviour must not change. A blank entry still returns without a message. An unknown study still only warns here. The comment says the save check is what blocks it, and I leave that comment as it is. I also leave the empty-string comparison alone rather than tightening it to trim whitespace, because that would change behaviour. A test only needs to confirm three things are unchanged: a blank entry shows no message, an unknown descriptor triggers the warning, and a known descriptor passes quietly.